The password-change time read back from the sensor only comes out as UTC because this one reader patches it afterwards. Other callers of the parser probably get a value that re-serializes shifted by the local UTC offset, looking like a fresh password change. Parsing should give UTC directly.

Today `UserParameters` parses the stored Unix seconds with `DateTimeOffset.FromUnixTimeSeconds(...).DateTime`. That yields the UTC wall-clock time with Kind Unspecified. `ToAuditLogRepresentation` then casts it to `DateTimeOffset`, and that cast treats an Unspecified value as local time. On any machine off UTC, the seconds written back differ from the ones read, and the change shows up as a password change on every session start. `ReadUserParameters` works around this by calling `DateTime.SpecifyKind(..., Utc)` after parsing. That fixes this path only, and every other route through `CreateFromSensorData` probably still needs a look.

I could instead make the serializer assume UTC for Unspecified values. But the real flaw is that the parser discards the kind, so I will use `UtcDateTime` there. The value then carries Kind Utc, and the cast uses a zero offset. The `SpecifyKind` patch in `ReadUserParameters` becomes redundant, so I will drop it. The comment in `ToAuditLogRepresentation` about the shift will no longer be accurate, so it goes too. An empty field should still map to null.

A test should parse sensor data holding a known seconds value and check that the parsed value has Kind Utc. It should also check that `ToAuditLogRepresentation` reproduces the same seconds whatever the local time zone is.